On the daily-mission extra-play offer, both the one in the daily menu and the one after a daily run ends, the "watch ad" button can show a stale state. It is only set when the panel is enabled, and a hidden panel stays enabled. Each time the offer opens, the button should be on only if an ad is ready then, so players aren't offered an ad that can't play or denied one that can.

Today GamePlayDailyMissionAdUIPanel and DailyMissionAdUIPanel both call CheckActiveButtonAd only from OnEnable. Hiding a panel through SetPanelActive probably just moves it off screen, so the panel stays enabled. OnEnable then fires once, and later openings reuse whatever interactable state the ad button had the first time. Ad readiness can change between openings, so the button goes stale. I'll override SetPanelActive in both panels to run CheckActiveButtonAd when isActive is true before calling base. I'll keep OnEnable too, because it still covers the first enable. Changing BasePanelUI to really deactivate hidden panels would also fire OnEnable, but it would change layout behaviour for every panel, so a local override is narrower.

The tests should pin down that the state changes from one opening to the next. In the post-run J15 test I'll call Ad.Init with no networks, open the offer and assert _btnWatchAd is not interactable. Then I'll cancel, call Ad.Init with an AdMobAd, reopen and assert it is interactable, and finish with ClickWatchAd starting a DAILY run. The menu-side J14 test needs the same open, cancel, reopen check on DailyMissionAdUIPanelView before paying with gold.